The clientless beacon service in the interop layer no longer builds against the current settings and web API code. It still reaches settings through the old singleton path, hands the whole put-settings request to the settings manager instead of just the settings it carries, and its `Job` reference is ambiguous. It needs to follow the current settings API so the agent builds and settings reads and web-app updates keep working.

Right now this class reads configuration through `SettingsManager.Instance.Settings`, both in `GetSettings` and in `DetectAndApplySecureDirectTransaction` when it checks `Components.SecurePullPrint`. The same pattern is being moved to a static `SettingsManager.Settings` in neighbouring interop classes, such as the monitoring check and the SNMP configuration. So I switch the reads here to that form instead of keeping a second access path. The write path stays on `SettingsManager.Instance.PutSettingsFromWebApp`, but it now takes the settings payload and not the request wrapper, so I pass `putSettingsRequest.Settings`. If `Settings` on the request can be null, the settings manager has to cope with that, so its handling needs a look.

The imports also need work. `HomeDeviceDetectionClientless` is no longer the namespace this file needs. The request and response types probably come from `ElteLix.PrintAgent.WebApiServices` now, so I import that. Bringing it in next to `ElteLix.PrintAgent.Util` probably makes `Job` ambiguous, so I alias `Job` to `ElteLix.PrintAgent.Util.Job`. That keeps the signature of `DetectAndApplySecureDirectTransaction` unchanged without fully qualifying every use. A test should pin two things. `GetSettings` returns exactly what `SettingsManager.Settings` holds, and a put from the web app reaches the settings manager with the request's inner settings. The SecurePullPrint flag should still decide whether the SecureDirect path runs.